When a logger's first temperature reading is invalid, the data table shows "N/A", but the second-sensor temperature is dropped and the humidity value shifts into the Temp2 column. Separately, the low-alarm colouring is skipped whenever no high limit is set. Every column should stay aligned, and each alarm that is set should colour its cells on its own.

While building each row, the code adds the second-sensor temperature only inside the branch where the first reading is above -256. When the first reading is invalid, only the "N/A" string gets added. Temp2 is skipped, so the humidity value lands under the Temp2 header and the row has one cell too few. The fix is to move the Temp2 add out of that if/else so it depends only on hasSecondSensor. An invalid first reading then affects only its own column. Humidity is already added outside the branch, so it returns to its proper column. I still need to check whether Temp2 itself can be invalid, and whether it should get the same "N/A" treatment.

In CellFormatting, the range block is guarded by rangeH != null alone. If only rangeL is set, the block never runs and the blue low-alarm colouring is never applied. I'll widen the guard to rangeH or rangeL. A null bound used in the comparison evaluates to false, so only the alarms that are configured colour a cell. A test should cover a first-sensor reading at or below -256 with a second sensor and humidity present, and check that each value sits under its own header. A second test should set only rangeL and confirm low values are coloured blue.